Several core UI types still have meaningless names: the 2D size, the padding/margin box, the grid layout container, its row/column sizing entries, and the 2D point used by Show. Dialog code such as this error/loading popup reads as a wall of unreadable identifiers, so it is hard to tell what a value or call means or to review layout changes. These types should have descriptive names throughout, and every caller should use them. The popups should look and behave exactly as before: same dimensions, padding, grid columns and auto-hide timing.

This popup builds its layout from a handful of types whose names say nothing. The measured text sizes and the final 360-wide size are lMNp.XMN2. Padding and margins are BAW8.OAW4. The grid container is WUWq.fUWM, and its rows and columns are filled with iU02.OU0J entries, including a factory dU0z(height, double.MinValue) for a fixed row. The Show override takes an xAPw.dAPE location. Only the comments around the arithmetic explain what any of this is. The sizing logic is easy to misread as a result: the message is measured once at 10000 units and once at 215, 45 or 30 extra height is picked, and the icon gets a 20 by 20 box.

I'm giving these types descriptive names and updating every reference. XMN2 becomes Size2D in a Geometry namespace. OAW4 becomes BoundingBox. fUWM becomes GridDefinition. OU0J becomes GridSize, and dU0z becomes GridSize.Fixed. dAPE becomes Vector2D under Quaratia.Geometry. I'm leaving the remaining members alone in this pass: bUWD, iUWR, PUWJ, BO9L, KO99, and the GridSize.VUWy and PUWI entries. Renaming everything at once would make the change harder to verify. Keeping it to type names and one factory keeps it mechanical.

I'm referring to the size type as global::Geometry.Size2D, not through a using directive. There are now two Geometry namespaces, a top-level one and Quaratia.Geometry. From inside code that sits under or imports Quaratia, a bare Geometry could bind to the wrong one. The global:: prefix removes that doubt, and Vector2D is written as global::Quaratia.Geometry.Vector2D for the same reason. In files that imported the old namespaces wholesale, such as the one pulling in lMNp and QA5e, a using alias like Size2D, or pA5n for Rect, is probably the least disruptive way to keep unqualified references compiling. I'll check each such file rather than assume.

The Show override is the edge case that can't be done locally. Its parameter type must match the base declaration exactly, so the base Show has to take the Vector2D type too. So does every other override and call site that passes a location, like the publish popup that stores a targetPosition. Other dialogs and panels use the same types: the publish status popup, ToolBoxPanel deriving from the grid container, and the property editor with its static sizes. All of them need the same rename or the build breaks. Types renamed elsewhere alongside this, such as LoadingDialog, NumericTextBox and ButtonGroup, also need their references followed through, and reflection or serialization by type name is worth a quick search.

Behaviour must not move at all. The constants stay put: the 360 width, the 215 wrap column, the 45/30 extra height, the 10/7/5/0 padding, the 10-unit column spacing, and the 20 by 20 and 85 by 20 button sizes. The fixed row is still the dialog height minus top and bottom padding. The hide timer is still reset on every Show. Since only names change, a clean compile across the solution is the main check.

A test should pin the computed popup size. With text wider than 215 units and a wrapped height of 40, the dialog should come out 360 by 85. With text that fits, the extra height should be 30. I'd also check that the grid gets one fixed row and three columns, and that Show still restarts the auto-hide timer, so any slip in the renamed calls shows up as a failure.